In EndCutscene's fade logic, the interpolated alpha values for the black overlay and the text group sit in a local named `ppp`. The name says nothing, and the divisions carry redundant parentheses around `fadeTimer`, which makes the phase timing harder to read than it needs to be. Rename the locals so they say what they hold and tidy the expressions, without changing how the cutscene looks or when anything happens.

The update code runs three timed blocks. From 0 to fadeTimer it lerps blackFade's alpha from 0 up to 1. In the next phase it activates animationParent and lerps blackFade's alpha from 1 back down to 0 using (timer - fadeTimer) / fadeTimer. Once timer passes 2*fadeTimer + textDelay, it lerps textGroup.alpha from 0 to 1, and Lerp's clamping holds it at 1. Each block keeps its result in a local called `ppp` and wraps the divisor as `(fadeTimer)`. I'll rename each `ppp` to `alpha`, since every one is an alpha destined for a Color or a CanvasGroup, and drop the extra parentheses. These are block-scoped locals, so reusing the same name in each branch causes no conflict.

This is purely cosmetic. The Lerp arguments, the conditions and the assignments stay the same, so there is no behavior to re-test beyond confirming the fade still plays as it did. Alongside this, the Ending class's HideTooltip has a local misspelled `toltips`, which I'll correct to `tooltips` in the same pass. A full rework of the timing, for example with coroutines, would be a separate change and is not what this cleanup is for.